The combat-type checks across the client use names that don't match the combat-type values the protocol defines (CT_REPLAY, COMBAT_PVP, BATTLE and others). Every check should use the protocol's actual values so the client builds and each combat mode gets the right behaviour, including the loot caps used during a replay.

In PlayerData, the lootable caps are taken from GameManager.ReplaySummary (max_lootable_gold, max_lootable_stone) only when CombatType equals CT_REPLAY. The other files show the protocol's set is PVP_RAID, PVE_ATTACK, PVE_DEFENSE and PVE_CHALLENGE, so CT_REPLAY probably isn't one of them. A replay is distinguished by the PvpReplayState game state, not by its own combat type: DeployWindow pairs that state check with a CT_PVP comparison. So the replay branch should test PVP_RAID together with a non-null ReplaySummary. I'm not adding a PvpReplayState check here. The condition then rests on ReplaySummary being null during live raids, and I still need to confirm that it is cleared outside replays. The DarkTonic.MasterAudio import looks unused, so I'm dropping it. A compile will confirm that.

The same renaming goes through CombatManager, ResupplyWindow, BuildingController, RaidStartTimerController and the other places that use stale names, mapping each one by its meaning. A test should pin down that during a replay with a summary, gold and stone caps come from the summary while mana keeps its current value.